The MahjongBase test class repeats checks that the job tests already make: undoing matches through the adapter, and counting gold dragons from best times against 480 seconds. When one rule is asserted in two places, a single behaviour change breaks both, and the class reads as if it were the main record of those jobs. This class should keep only the MahjongBase rules the job tests do not reach, which are the match bonuses through the adapter and the layouts. Its summary should say that. The board, common-services and end-to-end suites are being trimmed in the same way.

MahjongBaseTests has four kinds of test today. One checks the match score through the adapter. One covers undo: it matches two pairs, expects 15, undoes once and expects 3, undoes again and expects 0. After each undo it compares the remaining tiles' types and positions through a Cells helper on AdapterBoard, and at the end it asserts that CanUndo is false. The others cover layout parsing through LayoutFactory.TryMakeLayout and the gold dragon count from GoldDragonsMinutesPerLevelCounter(480f). The class summary calls all of this "the MahjongBase jobs".

The job tests are meant to be the record of those jobs, and I expect they already pin down undo and gold dragons. That leaves this class holding a second copy of the same expectations. Before deleting anything I need to confirm that the job tests really assert the undo score arithmetic, the restored tiles and the CanUndo flag. They should also assert the gold dragon thresholds, including the null best time and the campaign total of 9. If any of those is missing there, it has to be added there rather than kept here.

I could keep the duplicates and just rename the class, but that keeps the double-failure problem. I could also move the undo test into the job suite unchanged. But the job tests probably drive the game the way a player does, and the Cells comparison fits this adapter-level harness, not that one. So the cleaner move is to delete the undo and gold dragon tests here. The match-bonus test stays, and so do the layout tests, since LayoutFactory's accept/reject limits are finer than any job test would exercise.

Deleting those tests has follow-on effects. The Cells helper on AdapterBoard has no other caller in this class, so it goes. The using for QuaneLio.MahjongBase.Dragons becomes unused once the gold dragon test is gone. Level and Campaign may still need their using if anything else references them, so I should check that before pruning further. AdapterBoard.Undo itself should stay unless nothing else calls it. The summary changes to say this class covers what the job tests do not reach: match bonuses and undo through the adapter, and layouts. In the other suites the same trimming drops the Hint, Shuffle, Select and campaign-sync tests. It also narrows theories to the cases not covered elsewhere, and the now-unused parameters come off helpers such as RowAndSingles and LogIn.

The remaining tests should still pin down what only they reach. The second match's score must land on top of the first's 5. TryMakeLayout must return null, or the right tile count, for each input length. After trimming, every suite should compile without the unused usings, and the full run should still cover each removed assertion somewhere in the job tests.